The data-access layer reports a status called "error in connection string" whenever it cannot reach the database. The name is misleading. The same status comes back when the server is down, unreachable or refuses the login, not only when the connection string is malformed. People reading the business-layer mappings or debugging failures get sent in the wrong direction. The data-layer status should be renamed to describe what it means: the database could not be accessed. Every business component that translates it must keep mapping it to the same component status, so callers see no change in behaviour.

In this file, several methods in the BLL.KharidForush namespace each hold a switch that turns an OperationStatus from the data layer into a ComponentStatus. Each switch has the same shape: OperationSuccessful, UnhandledError, the connection-string case and InvalidArgument each return their ComponentStatus counterpart. The connection-string case returns ComponentStatus.ErrorInConnectionString. The problem is the name on the data-layer side. The condition it stands for is broader than a bad connection string: it means the DAL could not get to the database at all. I am renaming that enum member to CanNotAccessDB, and every switch that references it has to follow, or the solution stops compiling.

I am not adding a second enum member with the same underlying value and leaving the old one in place. Two names for one value invite new code to keep using the misleading one. Any switch that listed both would also fail to compile, because the case labels would be duplicates. A clean rename makes the compiler find every use for me. That covers this file and the many other BLL mappers: Amval, Anbar, Pay, Setting, and the ax* status translators that use the fully qualified DALC.LIB.GeneralDAL.OperationStatus form. I am deliberately leaving ComponentStatus.ErrorInConnectionString, and the per-component equivalents such as axAnbarComponentStatus, untouched. Renaming those would spread into the UI and message handling and widen the change well beyond the data-layer fix.

The rename only works if the enum definition keeps the member's numeric value. If any code stores or compares OperationStatus as an integer, a shifted value would quietly remap results. I still need to check the definition to confirm that only the identifier changes. Reflection or ToString-based comparisons against the old name would also break silently, so I should search for the literal text "ErrorInConnectionString" used as a string and not as an identifier. The places in the DAL that set this status on a failed open need a look too. They should now set the new name, but the conditions under which they set it should stay the same.

A test should pin down the mapping. A DAL call that returns the can-not-access status must come back from each BLL wrapper as ComponentStatus.ErrorInConnectionString, exactly as before. The other branches (success, unhandled error, invalid argument) should also map to their counterparts unchanged. Beyond that, a full solution build is the main guard, since any missed reference fails to compile.